Two comments in this file point readers to the method that swaps the customer list box with the description box, and they name it `cao`. That handler is being renamed to `ToggleCustomerList_Click` so the name says what it does. The comments need to use the new name, or anyone following them will search for a method that no longer exists.

This file holds long cross-reference comments that tie its fields to the places in the sibling forms that do the same work. Two of them name `cao`, the handler that flips between bjo and biy so that exactly one of them is visible after each click. One sits in the note beside psNewNumber, about what the New step empties. The other sits above tx_Description, which maps to agp. The handler itself is being renamed to `ToggleCustomerList_Click`, and alongside it `bwu` becomes `RemoveRowsWithoutInventory`. After that, `cao` in these comments names nothing, and a reader grepping for it hits a dead end.

The fix is only to replace the name inside the two comment sentences. The rest of each sentence stays as it is, and so does the ShowDocTypeList parallel it draws. No code in this file calls `cao`, so nothing compiles differently. I considered rewording the comments more broadly, but the point here is only to keep the reference true, and a wider rewrite risks drifting from what the other forms actually do.

`bwu` isn't mentioned in these hunks. I still need to search the rest of the project for leftover `cao` or `bwu` mentions in comments and designer event wiring. The designer hookup matters most, because a stale event binding would break the build or leave the button doing nothing. No test applies beyond a clean build and a search showing that no old names remain.